The squad menu in a fight is now opened by a canvas (UI) button named "Squads", but the test host's Click only finds buttons drawn through the immediate-mode GUI. Tests therefore cannot press that button the way a player would, and have to call into the scene directly. Click should also press an active canvas button of that name. In addition, CallMethod picks the first component with a matching method name, so it cannot target a particular component. It should accept TYPE.METHOD to name the component type. Plain names should keep working as before.

Click currently looks through GUI.last_frame for a drawn button with the caption, or for a button under a label with that text. If nothing is found it returns false; otherwise it clicks the rect's centre and runs two frames. Canvas buttons never appear in that drawn list, so the "Squads" button the fight scene now builds (a UnityEngine.UI.Button whose listener calls sc_squad_controll.Activate(true)) cannot be reached. The host probably has no event system delivering pointer events. The direct way to do what a real press does is to invoke the button's onClick, which is what the event system ends up firing.

I keep the drawn lookup first, so every existing caption behaves exactly as before. Only when no drawn button matches do I fall back to a canvas button. I search Engine.Objects for a GameObject with that exact name that is activeInHierarchy and has a Button component. Filtering with FirstOrDefault(b => b) skips same-named objects that lack a Button. Requiring activeInHierarchy matters here: Activate hides the button through gui_convas_button.Enabled, and a hidden button must not be pressable. If neither kind matches, Click still returns false. After a canvas press it runs the same two frames.

CallMethod matches on the first word across all MonoBehaviours, returning the first hit. A name like Activate is generic enough that it may well exist on more than one component, so I let the first word be TYPE.METHOD. I split on the first dot. With no dot, IndexOf gives -1, Math.Max turns the type into an empty string, and the name stays the whole word, so old calls are unchanged. With a type, I only consider components whose GetType().Name equals it. The return text uses the bare method name, so the result reads "sc_squad_controll.Activate -> done" rather than repeating the type. The "no method" message keeps the full word the user typed.

Tests should pin down the following. Click("Squads") opens the menu and hides both the input and the button itself. After Close, all three states revert. CallMethod("sc_squad_controll.Activate true") returns "sc_squad_controll.Activate -> done" and reopens the menu. A drawn caption still takes priority over a canvas object of the same name.